The list of warriors a battle needs is built twice, in the same way each time: the active party members' names plus the battle's enemy type names. The battle loading profile builds it, and so does the battle engine's warrior-loading path. The two copies can drift apart. The battle engine should load exactly the warriors the loading profile considers required, defined in one place.

Right now LoadWarriors in BattleLoadingProfile builds the list inline. It walks GameModel.PartyModel.ActivePartyMembers adding each name, then BattleModel.EnemyTypes adding each enemyName. It passes the list to RemoveUnusedWarriorAssets and then to a WarriorResourceLoader. BattleEngine builds the same list inside its loadWarriors delegate, before the dungeon loader runs. The two must agree, or the engine could ask for warriors the profile never kept cached. I'll pull the construction into a public static method on BattleLoadingProfile. LoadWarriors and BattleEngine will both call it.

It has to be static because BattleEngine doesn't hold a profile instance. It only needs global model state anyway. In BattleEngine I'll call it inside the dungeon loader's callback, not before, so the list is read a little later than now. The party and enemy data probably don't change in between, but that timing is worth a look. Duplicates, such as two enemies of one type, pass through unchanged, as they do today. A test should check that the method returns party names followed by enemy names, in order, and that LoadWarriors still removes unused assets and loads the same list.